References to the Android view types, such as the visibility states in MenuFragment's hint row, do not reliably resolve to the platform namespace from inside the app's own code. They should always reach the platform types, so the build works and views keep their current show/hide behaviour.

In MenuFragment the hint row is collapsed when item.Hint is null or empty and shown otherwise, using Android.Views.ViewStates.Gone and Visible. That name is looked up relative to the enclosing namespaces first. If anything in the project's namespaces is itself called Android, which is probably the case or about to be, the reference binds to it instead of the platform, and the build fails. I will prefix these references with global:: so they always start from the root namespace. Adding a using alias would also work, but that changes every file's imports. A fully qualified global:: path is explicit, local to each use, and matches the qualification already used in signatures like OnTouch.

The same fix is needed everywhere Android.Views, Android.Widget or Android.Webkit appears unqualified: the widgets, the date/time sectors, the toast and cookie code, and the activity's SurfaceView. Some spots, such as Android.App.Application.Context, Android.OS.Build and Android.Resource.Id.Content, still need a look. Behaviour must not change. The check is a clean build, plus the hint hiding when empty and showing when present.